The warranty check page shows its details grid even when a lookup fails. If the service returns nothing for a serial number, or the request errors out, the grid still appears and shows whatever brand, serial, product and dates the previous lookup left behind. A user can then mistake old data for the answer to the new query. The grid should appear only when a lookup actually succeeds and fills the fields. After an error or an empty reply it should stay hidden, and the buttons should still come back to their normal state.

On the warranty page, the check handler fills txtBrand, txtSN2, txtProduct, txtDOS and txtWarranty from the service reply. Before setting txtWarranty it strips the tick and cross image tags out of ED. After the try/catch, the finally block re-enables btnCheck and btnScan, resets the button text to "Check" and sets gInfo.IsVisible to true. Because that last assignment sits in finally, it runs after exceptions and after empty replies as well. The code's own comment admits the grid "then shows whatever the labels held before". That is the bug: the grid is made visible on every path, not only the successful one.

The natural fix is to move the gInfo.IsVisible = true assignment up to the point right after txtWarranty is set, inside the success branch. The button restoration stays in finally, because that part really must run on every path. I considered clearing the labels on failure and keeping the grid visible, but an empty grid is still misleading. Hiding it matches what the user asked for. I still need to check that something hides gInfo at the start of each lookup. The error test first does a successful lookup and then expects the grid to be hidden after a failed one, so the grid must be reset before each request, not just left alone.

Edge cases matter here. A null ED throws at the Replace call, so the visibility line has to come after that call, or a half-filled grid would show. An empty serial number gives the "Please enter Series Number" alert without reaching the service, and it must not trigger the error alert. A connection failure has to produce the "Error: " alert, leave the grid hidden, and still re-enable both buttons with the text back to "Check".

Testing needs a real endpoint. The app uses a fixed warranty address, so I'll start the local WarrantyService app once on a random loopback port and route requests to it by setting WebRequest.DefaultWebProxy. To simulate an unreachable service, I'll bind a TcpListener to get a free port, stop it, and point the proxy at that closed port.

The tests should pin down several things. A successful lookup makes gInfo visible and shows the five fields as plain text. A second serial with a different expiry updates txtWarranty with the image tags stripped. An unknown serial hides the grid and raises no alert at all. The empty-input alert appears without an error alert. A network failure gives the error alert, a hidden grid, re-enabled buttons, and the "Check" label restored.